When a GPS fix succeeds, the location-fetching code builds the result's location through a throwaway local named `ClassLocation`. The name breaks C# local-naming convention, and the extra step adds noise to code that is duplicated across several helpers. The aim is to tidy this without changing any behaviour of the location results.

Right now, in both success paths of this file, once `Geolocation.GetLocationAsync(request, cx.Token)` returns a non-null location, the code creates a `LocationLatLon` with Latitude, Longitude and IsFromMockProvider copied over. It stores that object in a local called `ClassLocation` and only then assigns it to `result.Location`. The local is used nowhere else, because the log message after it reads from `result.Location`. It also starts with a capital letter, unlike normal local naming. It is harmless but misleading, so I'll assign the object initializer straight to `result.Location`.

I could have just renamed it to camelCase. But a temporary that is used once adds nothing, so removing it is cleaner. The same pattern sits in the matching helpers in the Utils namespace, including the MAUI variant that calls `Microsoft.Maui.Devices.Sensors.Geolocation`, and I'll change them the same way so they stay alike. Behaviour stays identical: the same object, the same assignment order before `IsGetFailed`, and the same log text. Existing tests that check `result.Location` values after a successful fix should still pass unchanged.